When a matching ParameterAdapter reference is found and the event's PropertyChangeUsages dictionary has no "Value" entry, the check throws a key-not-found exception instead of answering. Such an event should simply count as no match (return false), so one odd event doesn't break processing.

Right now, once a reference's container name equals _setup.Container.Name and its type starts with "ParameterAdapter", I cast dataEvent.GetData("PropertyChangeUsages") to a Dictionary<string, SpecUsage>. Then I read properties["Value"] through the indexer. The existing comment admits this assumes the key exists. When it doesn't, the indexer throws KeyNotFoundException. That escapes the check entirely instead of producing a false.

The fix is to use TryGetValue and require both that the key exists and that its usage is SpecUsage.Output. It is a lookup that may miss, so I prefer it to wrapping the indexer in a try/catch or calling ContainsKey first and then indexing again. It keeps the "first matching adapter decides" behaviour: a missing key still returns false right away rather than moving on to later references. The cast and a null result from GetData are left as they are; whether GetData can return null probably needs a look. Tests should cover three cases for a matching adapter: "Value" set to Output returns true, a non-Output value returns false, and no "Value" key returns false without throwing. I also update the comment to describe the new behaviour.